The talent skill slot in the Dragon Knight UI uses confusing local names. The same idea, a talent whose cdTime is 0 and so never cools down, is called statesReady in the readiness getter and notCooling in the refresh code. The flag for "cooldown elapsed and mana sufficient" is called actived, and the current room is held in a local with a leading underscore. These names make the cooldown and mask logic hard to read and easy to misjudge. The wanted result is clear, consistent names for these locals, with slot behaviour left exactly as it is.

Right now the readiness getter sets timeReady from m_CDTime <= 0 and a second flag from m_TalentInfo.cdTime == 0, and returns their OR. That second flag is named statesReady, even though nearby code calls the same check notCooling. The refresh method computes timeIsReady, notCooling and manaIsEnough, then combines timeIsReady with manaIsEnough into actived. From these it sets m_Toggle.enabled (actived && m_Unlock), the cooldown label text, whether the mask is active, the VFX trigger and m_LastCanUse. OnClick reads the current room into _room and opens the detail popup only when there is no room, or the room has no boss, monsters or player, and a talent is set.

The trouble is only in the naming. notCooling sounds like "not cooling right now", which is really what timeIsReady means. It actually means the talent has no cooldown at all, so the mask is hidden. When the same condition has two names, a reader is likely to think the getter and the refresh code test different things. actived is misspelled and says nothing about what it checks. The underscore on _room looks like a field prefix on a local. I'll use noCooldown in both places, canUse for the time-and-mana flag (which also matches the m_LastCanUse field it feeds), and room for the local.

I considered pulling the cdTime == 0 check into a shared helper, since both places compute it. I'm keeping it to renames instead, because the task is readability and a rename cannot change behaviour. Each renamed local has to be replaced in every place it is used. In the refresh method that means the toggle, the label ternary, mask activation, the VFX condition and the m_LastCanUse assignment. A missed use would either fail to compile or, worse, quietly bind to a different name. Operator precedence in the OnClick condition stays exactly as it is, including the unparenthesised mix of && and ||. The progress division by cdTime when cdTime is 0 is untouched by this change.

Tests should confirm nothing changed in behaviour. A talent with cdTime 0 reports ready and shows no mask or label text. A cooling talent shows the remaining count and the mask. With enough mana and the cooldown elapsed, the toggle enables and the VFX fires only on the transition into usable. OnClick still opens the popup only outside combat.